Switch and error feedback handling in this KNX device no longer works with the current datapoint types: comparing the decoded `GetValue()` result directly against `DPTSwitchValues.On` or `DPTAlarmValues.Active` doesn't fit what `GetValue()` now returns. The device must still report on only for the On switch value, and an error only for the Active alarm value.

Right now each feedback branch first lets the datapoint type decode the payload with `HandleTelegram`, then compares `GetValue()` on the casted `DPTSwitch` or `DPTAlarm` to an enum member. That comparison probably stopped fitting because the datapoint types' `GetValue()` no longer yields the enum. Other call sites across the project are being moved to the same pattern: they cast the result to `int`, or the scaling value through `MultiStateDPT`. So this is a shared adjustment rather than a local bug. The decode-then-read order stays as it is.

Several sibling devices switch to `(int)... == 1`. Here I'd rather cast the result to `DPTSwitchValues` or `DPTAlarmValues` and keep comparing with `On` and `Active`. That keeps the intent readable and matches the comment that only Active counts as an error. It also avoids hard-coding the numeric value behind Active. Any value that isn't the target member still compares unequal, so off and cleared remain the fallback. A test should feed on/off and active/inactive payloads and check `IsOn` and `IsErrorActive`, and confirm `OnValueChanged` fires each time.